The method in ScriptM that builds the per-level entry list from `skill_level` is hard to read. Its locals are called `child`, `value2`, `arr` and `value4`, and none of these names says what the variable holds. The hardest part to follow is the slot that holds a milestone until a later check either appends it or overwrites it. The comments already explain that mechanism, but they have to refer to it by an opaque name. Please give these locals names that match their roles. The returned list must stay exactly the same for every skill level.

The method builds a mapping for each level. Each mapping has a "level" key and a "prop" array, and the method appends these mappings to an array that it returns. Stat entries at levels 1, 6, 11, 16, 21, 26 and 31 are always appended. Milestone entries at levels 10, 15, 20, 25 and 30 are first stored in `child`. A guard such as `skill_level < 11` then either appends the stored milestone or leaves it in place. A second guard after the next stat entry gets another chance to append it. Otherwise the next milestone assignment overwrites it. The level-35 milestone is appended unconditionally at the end. The return value is `value2`, and `arr` is simply `value2.AsArray`.

The trouble is the names alone. `child` says nothing about holding something for later. `value4` is reused for every mapping the method builds, stat and milestone alike. `value2` and `arr` are two views of the same result, and neither name says so. The comments describe the parking behaviour clearly, but a sentence like "only parked in child" leaves readers to work out for themselves what `child` is.

I plan to rename `child` to `pending`, because it holds an entry that has not yet been placed. `value4` becomes `entry`, since it is always the mapping currently being assembled. `value2` becomes `result`, since it is what the method returns, and `arr` becomes `entries`, since it is the list being filled. I also considered a larger restructure. The code repeats the same five-step block for every milestone and looks like it wants a table-driven loop over levels and prop values. I am not doing that here. The ordering rules are subtle: some entries are placed before the next stat entry, some after it, and some are dropped. A loop would have to reproduce every threshold exactly, so the rewrite would mix naming and logic. A pure rename leaves every comparison, constant and call in place, so reviewing it only means checking that each identifier is replaced consistently.

Consistency is the main edge case. Every `child != null` test, every `child = null` reset, and every `child = value4` assignment must become the same `pending` form. If I miss one, the code still compiles only if the old name is still declared, and then the logic silently splits across two variables. Removing the old declarations makes the compiler catch any leftover use. The comments that mention `child` also need to say `pending`, or they will point at a name that no longer exists. The hex literals such as `0x10`, `0x15` and `0x1a` stay as they are. The comments next to them already give the decimal levels.

Nothing outside this method should need to change. These are locals, and the return type and value are the same as before. Any other methods in this partial class that use the same naming pattern could receive the same treatment later, but that still needs a look and is not part of this task.

A test should pin down that the output is unchanged for each skill level. It should cover skill 0 and below, where every stat value is "?". It should cover a boundary on each side of every guard: 10 and 11, 14 and 15, 15 and 16, 19 and 20, 20 and 21, 24 and 25, 25 and 26, 29 and 30, 30 and 31, and 34 and 35. For each case the test should check the order of the "level" keys, which milestones appear and where they sit relative to the stat entries, and that level 35 is always last. Running these checks before and after the rename confirms the rename changed no behaviour.